Cloning a VM from a snapshot while overriding its network ignores the requested memory, vCPU count and cores-per-vCPU. The clone comes up with the snapshot's hardware instead. Both the network override and the requested sizing should take effect together.

In the network-override branch of the clone request, jsonData is built as a specList entry that has the name, overrideNetworkConfig set to true and the vmNics array, and nothing else. The hardware settings that the caller passes are probably already formatted into hardwareConfigParameters for the other path, but this branch never appends them. So any clone that supplies networks loses its memory and CPU sizing without any error. The smallest fix is to append hardwareConfigParameters after vmNics in that same string. I'll check that it begins with a comma, or is empty when no sizing is given, so the JSON stays valid in both cases.

The test goes in the PrismClientTests snapshot test. It clones Host.MasterSnapshot with a network list, 2048 MB and the CPU values 2 and 3. It then reads the VM back through GetVMInfoV2 and compares memory_mb, num_vcpus and num_cores_per_vcpu as a single tuple. Using two different CPU numbers means that if vCPUs and cores get swapped anywhere in the request, the test fails rather than passing by accident.